Whenever the object maker spawns a coin or a shield item, the radius and angle it tracks for placing objects go back to zero. Any enemy spawned after that starts over instead of continuing where the sequence left off. Coins and items should leave that state alone.

In GP_ObjectMaker's switch on ObjectType, the Gold and Item cases set tempRadius and tempAngle to 0. They then instantiate the COIN or SHIELD prefab from Resources, parent it to transform.parent, and put it at a fixed local position of (0, 7f, 0). That placement never reads tempRadius or tempAngle. So the reset changes nothing for the coin or shield itself. Its only effect is on whatever spawns next. That is probably an enemy case that advances these two fields to spread enemies out, and the reset sends it back to its starting position.

The fix is to delete the two assignments in both cases and change nothing else. Moving the reset or saving and restoring the values would be more code for the same result, since these cases never use the fields. I still need to check the other cases and anything else that writes these fields, to make sure nothing expects coins or items to reset them. A test should spawn an enemy, then a coin or item, then another enemy, and check that tempRadius and tempAngle carry through unchanged. It should also check that coins and shields still appear at (0, 7f, 0).